The CSV viewer dialog (dlgViewCsvFile) fails on Mono, where OLE DB is not implemented, so Prepa's output links cannot show their files there. The viewer should still list such a file on Mono, reading it the way the text driver does: the first line names the columns, and the later lines fill them. It should behave as it does on Windows, where nothing should change.

Today the dialog builds an OleDbConnection from OdbcTextConnectString and an OleDbDataAdapter running "select * from [filetitle]". It fills a DataSet and takes Tables[0]. On Mono that path throws NotImplementedException, so the viewer never opens. I want to keep the OLE DB path as it is and catch only NotImplementedException. When it is caught, I add a table to the same DataSetObject so the code after it, which reads Tables[0], works unchanged. Catching anything broader would hide real driver errors on Windows. I could also test for the platform, but catching the missing implementation keys on the actual capability.

The fallback reads the file as UTF-8 and splits each line on the first character of the separator that OdbcSeparator gives, which is probably the one the text engine is configured with. The first line supplies column names. Where a name is empty or repeats an earlier one, I name the column "F" plus its 1-based position, following the driver's F1, F2 convention. A line with more fields than there are names is cut to the column count. A shorter line is passed as is, so Rows.Add leaves the missing cells empty. An empty file gives a table with no columns. Quoted fields are not handled, which is a simplification.

A test should write a .BP file of the Prepa shape: names on line one, titles on line three, data from line five. It should assert that the list shows the title columns and the single data row. That file has a trailing empty field ("X;") and should still list correctly.